When a step is sent back, the return-step dialog sometimes shows its OK and Cancel buttons, and possibly its step list or message box, outside the visible window. Users then cannot confirm or cancel the return. All of its controls should stay inside the dialog.

In the initialisation region, the control creates lblStep, cbStep, lblMsg, txtMsg, btnOk and btnCancel. btnOk and btnCancel are placed at positions such as 290,160 and anchored Right|Bottom. Today all six are added to Controls before this.Size is set to 390×200. WinForms records a control's anchor distances against the parent's size at the moment the control is added. That parent size is the control's default size, which is probably smaller. When the size then changes to 390×200, the anchored controls shift by the difference and land outside the client area.

The simplest fix is to set the size first and then add the controls, so the anchors are measured against the intended layout. The remind-select control has the same ordering and needs the same swap. Suspending layout or setting the anchors after adding would also work, but reordering is smaller. Tests should check that cbStep, txtMsg, btnOk and btnCancel fall inside the shown form's client rectangle. They should also click the real btnOk instead of calling OnOkClick directly.